The refund test in StatisticsTests leaves behind an account with a unit price of 0, which only this test creates to check the "请核对…帐户及单价" error. Pages that list accounts divide by price, so this leftover row can break them. The test should clean it up.

The test first checks the refund guards. An over-large amount returns "本次返还数量大于总返还量". Then a refund against the `free` account, which has price 0, returns "请核对" + free + "帐户及单价". After that it goes on to a successful refund on `sp`. Because `free` only exists for this check, it stays in GW_SP after the test. Account listings probably compute something per unit of price, so a zero-priced row can make them fail once this test has run.

The simplest fix is to delete that row right after the assertion that needs it, with `Site.Exec` and a parameterised `DELETE FROM GW_SP WHERE SP_ID = @p0`. Deleting it there means the later steps, which use only `sp`, run without it. I could make the listing code guard against price 0 instead, but real accounts never have that price, so cleaning up the test data is the proportionate change. I'll add a short comment explaining why the row has to go.